When a decimal value is set with a given number of decimal places (Dl), the stored integer is sometimes 0 instead of the expected scaled number. For example, "12.5" with Dl=2 should always store 1250. Floating-point scaling must not silently discard the value.

Right now the code computes wkData as Math.Pow(10, Dl) times wData and passes wkData.ToString() to Int32.TryParse. Multiplying by a power of ten often gives a double that is not exactly whole. Something like 1249.9999999999998 formats with a fractional part, Int32.TryParse rejects it, and wkValue stays 0, so Value is silently set to 0. The comment even says that a non-whole product yields 0. That is the bug: ordinary inputs hit float error and lose the value.

I will round wkData with System.Math.Round before converting it to a string. The scaled value is then whole, and TryParse fails only when the result does not fit an int. I will update the comment to say that. I am keeping TryParse rather than switching to a cast so that overflow still gives 0 and does not wrap or throw. Math.Round uses banker's rounding by default, but here it only corrects tiny float error, so that is fine. Tests should check inputs whose scaled product is not exactly representable and that the result matches the displayed digits. They should also pin the overflow case to 0.